Several private helpers in the column effective-length form have names that do not say what they do. One is called drawGan even though it draws the pinned-link end symbol. Another is called MUL8 even though it is a general matrix product. Parameters named Load8 and str1 hide that they carry an axial load and an end side. Anyone reading the drawing and stiffness code has to reverse-engineer each of these. Please give these members descriptive names so the code reads on its own. Behaviour, drawing output and computed results must stay exactly as they are.

The form draws the column's end conditions and load arrows, and it assembles element stiffness matrices. Both jobs go through small private helpers, and their names are a problem. drawGan draws the link symbol at a joint. It is called inside the loop over segments where YNi[i] > 0, and again when ddlLeft.SelectedIndex == 1. MUL8 computes CC = AA·BB for an m×n by n×k product, and it is used twice to form trT·kl·tr into kk0. The reason for the odd names is unclear. What matters is that a reader cannot tell their purpose without opening the bodies.

The parameters have the same problem. In drawAxial0, Load8 is the axial load whose sign picks the arrow direction, and it is formatted with " kN" or " kips" depending on optMetric. In drawFix, str1 is compared with "R" to choose whether the hatch goes below the line (bottom end) or above it (top end). The doc comments already describe these meanings, so the names should match them.

I will do a pure rename and nothing more. The new names are drawLink, Multiply, load and side. I considered going further, for example turning side into an enum or bool, or making Multiply allocate and return its result. Both would change signatures and call semantics. A boolean side parameter would also drop the string comparison that callers currently depend on, and those callers pass string literals that I would then have to chase. Keeping the types and parameter order unchanged keeps the change mechanical and easy to review. drawAxial0 keeps its name because it is not one of the members this task targets.

Since these are private members, the references should all be in this class. I still need to search the whole file for every call to drawGan and MUL8, not just the sites I already know about, so none is left behind and the build stays clean. Multiply is a common word, so I will check that the class has no other member or overload with that name and signature. Renaming the locals inside drawAxial0 and drawFix has to cover every use in the body. In drawAxial0 that is the sign test and both DrawString calls. In drawFix it is the "R" comparison.

The rename must not break the constraint noted in Multiply's comment: CC has to be a separate array from the inputs, because each entry is zeroed before summing. The existing calls already respect this by going through temp before writing kk0, and I am not changing that sequence. The checked blocks and all arithmetic stay untouched.

For tests, a rename should leave observable behaviour identical. The stiffness assembly should return the same kk0 for a sample element, which is worth pinning down by comparing the transformed matrix for a known member against stored values. On the drawing side, I should render the plan for a left-end link, for interior links where YNi is positive, for a positive and a negative axial load in both unit systems, and for fixed ends on "R" and on other sides, and check that the output is unchanged.